Tests share one process, so the game's static state from one test leaks into the next. Board maps, minigame state, lives and the cheat flag should start fresh for every game test, not only for level tests, so each test runs as a new program would.

Right now the GameTest constructor sets HOME, moves to the game folder and calls Host.Reset(), but it leaves the game's own statics alone. Board.boardItemsMapPosition, PuzzleBoard.boardItemsMapPosition, MiniGameBoard.currentMGState and currentlyRotatingCards, LevelController.lives and MainGameController.cheat all keep whatever the previous test left. Only LevelTest resets cheat and lives, so any other GameTest subclass, for example a minigame or puzzle test, can start in a state no real launch would have. A minigame left mid-rotation or not PLAYING, or a stale board map, would make later tests depend on run order.

I'll reset all of these in the base constructor and remove the duplicate cheat and lives lines from LevelTest, which keeps only its random seed. The values I restore are PLAYING, 0 rotating cards, 3 lives, cheat off and null maps. They should match the fields' initial values, which I still need to check. The maps are set to null, probably so the game rebuilds them on first use. That also needs a look. A test should change these statics in one test and confirm that the next test sees the defaults, whatever order the two run in.